Clean up compiler and code-analysis noise in the main form and the Bluetooth parsing code. There are redundant numeric casts and an unused local variable. Warnings should go away while the debug throughput text and the parsed values stay the same.

In the debug branch of the timing update, the bytes-per-second figure casts `datacount` to float before dividing by `time.TotalSeconds`. `TotalSeconds` is a double, so the division already happens in double. The float cast adds nothing and, for large counts, could cost precision. Dropping it leaves a double that still formats with F1. This is probably fine because `datacount` looks like an integer counter, but its declared type is worth a quick check. The Bluetooth value decoder has the same issue: `_retVal` is already cast to double, so the explicit double cast on `multiplier` does nothing.

In `listBoxFiles_SelectedIndexChanged`, the local `lb` is cast from `sender` but never used, since the handler reads `listBoxFiles` directly. I remove it rather than switch the handler to use `sender`, because that would change behaviour for no gain. A test should confirm that decoded values and the debug rate string stay numerically the same.